Two bugs in the gamble screen manager need fixing. A single null entry in BoxList makes Awake bail out early, so later box items never get their manager and the rest of setup is skipped. Also, the type-0 inventory is treated as full only once ItemCount exceeds Size, rather than as soon as it reaches Size.

In Awake, the loop over BoxList returns the moment it meets a null item. That return exits all of Awake, not only the loop. Every item after the null keeps no Manager, and whatever setup follows the loop never runs. The earlier null checks on popupGambleItemGet, gambleBoxOpenMotion and manufactureBoxPopup already skip missing references and move on. Swapping return for continue makes the loop follow that same pattern. The other option, removing nulls from BoxList, would only hide bad data in the inspector. A test should put a null in the middle of BoxList and check that later items still get a Manager and that the rest of Awake still runs.

In the inventory check, isInvenFull is set from ItemCount > Size. An inventory holding exactly Size items is therefore reported as not full, which is off by one. Using >= fixes it. Note that each type-0 entry overwrites the flag, so the last such entry decides the result. That stays as it is. A test should pin the boundary: ItemCount equal to Size gives full, and Size minus one gives not full.